A button's content can be text or a shape, but not a picture. When given a Texture, it should show that picture at its natural size, centered in the button, rather than stretched over the client area. Icon buttons need this.

At present the content setter handles two cases. A string becomes a centered StringShape. Anything else is cast to Shape, so a Texture would fail the cast. OnLayout then sets content.Bounds to ClientBounds for every kind of content. For text that is fine, because the string shape aligns itself inside those bounds. A picture, though, would be stretched to fill the button. I will add a third case: when the value is a Texture, the setter wraps it in an ImageShape whose Size is the texture's Size. I will also branch in OnLayout. An ImageShape keeps its own size, and only its Location is set to ((Width − content.Width)/2, (Height − content.Height)/2). Other content still gets ClientBounds.

These offsets are computed from Width and Height, not from ClientBounds, so any client padding is ignored when centering. I need to check that this is acceptable. A picture larger than the button gets negative offsets and stays unscaled. The Texture check has to come before the Shape cast, and null still gives no content. Tests should cover a texture-valued button: the image keeps its size, is centered, and stays centered after a resize. They should also confirm that string and Shape content still fill ClientBounds.